Each test that derives from GameSession boots the game as if it were a new process. Some game state lives in static fields and outlives the test that set it, so a later test can start with leftovers: app config entries, stored DataStorageManager data, or the appraisal-popup flag. Every boot should start from defaults so test order doesn't matter.

Today the GameSession constructor creates the session folder, writes device-account.json and calls Player.Boot. It never resets statics that a real fresh launch would leave empty. StandIn.Activity.Config keeps whatever an earlier test put in it. DataStorageManager.Instance still holds data pushed under any DataType, such as JALVEDOR_RateShowFlag, which BannerManager reads when it decides on the GoogleAppraisal banner. AppraisalPopup.IsOpenedPopup stays true once ShowAppraisalPopup has set it. New lobby tests check badges, banners and popups, so this leftover state would make their results depend on test order.

I clear all of it before Player.Boot. For the data store I loop over every DataType value and call PopData on each, so a type added later is cleared too. Resetting in one place when the session is built is cleaner than making each test undo its own changes. I should probably check whether other singletons also survive between sessions. A test should run the lobby scenarios one after another and check that each one passes no matter what ran before it.